The shared editor helpers that every prefab and scene builder imports statically have very short names: Go, Add, Set and Label. At a call site it is hard to tell what they do. "Add" could mean adding a component to the same object or creating a child. "Set" gives no hint that it writes a serialized field by name. Short verbs like these are also easy to mix up with Unity or collection members. Please give these helpers descriptive names that say what they do, and update every builder that calls them. What the builders produce must not change.

Every builder file pulls in the helper class with `using static BuildUtil`, so the item prefabs, player prefabs, main game scene and app entry builders all call bare helpers. Go creates a named GameObject under a parent with a list of component types. Add creates a child object that carries a given component and returns that component. Set assigns a serialized field on a component by its string name. Label makes a UI Text. In this file, Go builds the roots of SnakeBall, BlockRow, BlackBoom and Explosion, and it also sits inside the local Mesh helper. Set wires fields such as hpText, ballColorRenderer, explosionAudioEffect and explosionPrefab. Add creates the HPText TextMeshPro child.

Nothing here is broken in behaviour. The trouble is readability and ambiguity. `Add<TextMeshPro>(ball.transform, "HPText")` reads like AddComponent on the ball, but it actually makes a new child named HPText. `Set(boom, "explosionPrefab", ...)` hides that it works by field name, which is the detail that matters when a field is renamed. Because the helpers are imported statically, short names like Set and Add also show up in every builder's scope, where they are easy to confuse with other members. I'm renaming Go to NewObject, Add to AddChild, Set to SetField and Label to AddLabel. AddChild spells out the parent/child result, SetField says it touches a field, and NewObject and AddLabel say what they create.

I'm keeping the signatures and argument order exactly as they are and changing only the names. I could instead replace Add with an AddComponent-style call on a separately created object, but that would lengthen every call site and change the return shape. A pure rename keeps the change mechanical and easy to review. I'm leaving the helpers that this file defines itself alone: Mesh, Hit, OnPipe and Clip. They are already clear at their call sites, and other builders call them qualified, for example ItemPrefabs.Mesh and ItemPrefabs.Clip in the player prefabs.

The definitions in BuildUtil have to be renamed, and every caller needs updating at the same moment, or the editor assembly won't compile. That covers this file, the player prefab builder, the main game scene builder (including its Generator helper and the UI screens below it), the app entry builders, and probably more builders I still need to find with a search. Art is used in the app entry file, and I should decide whether it gets renamed in the same pass for consistency. Its new name still needs a check. I also need to make sure no non-builder code references the old names. I'll check that the new names don't collide with anything already in scope in these static classes.

The main edge case is overload resolution. Go and NewObject take a params array of types, and Set is called with arrays, strings, components and assets. The renamed methods have to keep the same overload set, or a call like SetField with an int array could bind differently. Since SetField still works by string field name, a mistyped field name would only show up when the builder runs.

For verification, the editor code should compile with no reference to the old names left. Running the resource and scene builders should then produce the same prefabs and scenes as before, with the same object names, hierarchy, components and wired fields. Checks worth pinning down are HPText under Ball, the three BoomBody children, the five Block children, and the explosionPrefab references resolving to Prefabs/Effects/Explosion.